When a clearlight beam's height is raised with Shift and the right bracket, the cloud that hangs above it stays where it was instead of rising with the beam. It should keep sitting at the top of the beam at any height and keep its gentle bob.

The cloud is one transform, "Cloud", placed at PadHeight + 2.5 above the root. BeamTop is handed that transform to set its height, and the FloatBob further down bobs the same transform. Two components now drive one transform's position. The FloatBob probably writes the local position around a resting point it captured at start, so whatever height BeamTop sets gets overwritten or ignored, and the cloud never follows the beam. I could make FloatBob read the current position each frame, or have BeamTop adjust the bob's rest point. Both would tie two components together that should stay separate.

A simpler fix is to give each one its own transform. I keep the outer "Cloud" for BeamTop. Under it I add a child, "Bob", at zero offset, and call that `cloud`. The FloatBob and the puffs then hang from the child, so the bob is relative to whatever height BeamTop sets. Other code that looks for the puffs by name needs a check, since they now sit one level deeper. The test should find "Puffs" and check it starts about 5 m up, within the bob amplitude. It then presses Shift+] five times, checks the stored height is 1.15^5, and confirms the puffs rise to about 5 times that height.